The log search can only match partially or match the whole value. The enum already has front-match and behind-match options, but choosing either one never finds anything. Users of the log viewer and job detail log want to search for values that start with, or end with, a keyword, with the same case-sensitivity setting as the existing modes.

In FindDetail, rtnValue starts at -1. The FRONT_COINCIDENCE and BEHIND_COINCIDENCE cases just break, so both options always report no match, and the comment even says so. Callers test for a result of zero or more. For a front match I can return 0 when strTargetValue starts with strKeyword. For a behind match I return the keyword's position at the end of the value, which is strTargetValue.Length - strKeyword.Length. That keeps the meaning "position of the keyword in the value", the same way the partial branch does.

For case sensitivity I use StartsWith and EndsWith with Ordinal or OrdinalIgnoreCase, chosen by DistinctionUpperLowerLetters. This avoids the upper-casing path the partial branch probably uses, and it avoids culture-sensitive comparison. An empty keyword matches at 0 for a front match and at Length for a behind match. A keyword longer than the value gives false, so the subtraction is never reached.

The search option dialog currently offers only partial and complete. It needs four radio buttons in enum order, so it can index them with the cast enum value. I update the doc comment and the fallback comment. Tests should check case-sensitive and case-insensitive prefix and suffix matches, the returned offsets, and non-matches returning -1.